For payroll receipts of the version this branch handles, the stored total and subtotal leave out "other payments" (otros pagos). Receipts that carry such payments therefore show amounts that do not match the actual document. Total and subtotal need to include them.

When the receptor is present and the version matches the lookup value, ComprobanteNomina.total is currently set to TotalPercepciones minus TotalDeducciones, and subTotal is set to TotalPercepciones alone. The entity also carries TotalOtrosPagos, and nothing here adds it. Any receipt with other payments, such as subsidy-type amounts, ends up with a lower subtotal and total than it should. Those values are then passed to BuildNomina12String and written into the query.

The fix is to add TotalOtrosPagos to the perceptions in both places. The total becomes perceptions plus other payments minus deductions, and the subtotal becomes perceptions plus other payments. I am keeping the change in this branch and not touching BuildNomina12String. The builder probably reads these fields from ComprobanteNomina, but I should confirm it does not recompute them on its own. If TotalOtrosPagos is a nullable type, the sum could come out null, so I need to check its type. A test should use a receipt with non-zero other payments and deductions and check both fields. It should also show that a receipt with zero other payments keeps its previous values.